The playlist data store and the SQLite service layer around it are cluttered with needless ceremony. Results are stored in one-off local variables only to be returned on the next line. Delete and update methods await `Task.FromResult(true)` inside methods that are already async. The playlist list reads the store twice and throws the first result away. The player lookup casts the song collection to `List<Song>` when it only filters it. I want this code trimmed so it is easier to read and review, with no change to what any public method returns.

In this store every method forwards to a static `SQLiteService` call. Most of them await the call, assign the result to a local such as `playlist`, `playlists`, `playlistSongId` or `songs`, and return that local. `DeleteItemAsync`, `UpdateItemAsync` and `DeletePlaylistSongAsync` await the real work and then `return await Task.FromResult(true)`. Inside an async method that is just an extra await of a completed task, and `return true` means the same thing. None of this is a functional bug; it is noise. I am returning the awaited call directly rather than dropping `async` and handing back the inner task. That keeps every method shape, including the `Task<bool>` wrappers around non-generic tasks, and keeps exceptions surfacing where they do now.

`GetItemAsync` still loads every playlist, filters in memory and returns null when no id matches. I only fold its local into the return, so that behaviour stays as it is. The same tidy-up applies in `SQLiteService`. For `AddPlaylist` and `AddPlaylistSong`, the `last_insert_rowid()` query has to stay immediately after the insert on the same `db` connection, and the comments explaining why must stay with it. The Android version helpers and the startup `Task.Run` lambda carry the same kind of clutter; the trailing `return;` there does nothing.

Two call sites need real edits. The playlist list view model awaits `GetItemsAsync(true)` into a local it never uses and then reads again, so one read goes away. The player store casts `GetSongs()` to `List<Song>` but only runs `Where(...).ToList()` on it, so the `IEnumerable` is enough. Tests should pin that adding a playlist or playlist song returns the new row id, that the delete and update methods return true, that `GetItemAsync` returns null for an unknown id, and that the list view model reads the store once.